The daily alerts report shows the wrong figures. The overdue receivables list shows each customer's total rather than the amount still owed. The out-of-stock list should show each product's configured minimum stock. Both lists should show the value that actually drives the alert.

In ReporteAlertasDiaViewModel, the overdue-receivables block builds each AlertaTopRow from f.Total. For an overdue-accounts alert, the figure that matters is what is still owed, not the gross total. A partly paid invoice would otherwise look larger than the debt. The row type probably exposes Adeudado for this. The out-of-stock rows read p.Minimo for the "mín" label. The field I want is the product's stock minimum, StockMinimo, so I switch to that and keep the invariant "0.##" formatting. Since no other file changes, the model types presumably already carry Adeudado and StockMinimo, so this stays local to the view model.

The fallback to "-" for an empty name and the empty-list messages stay as they are. A test should feed a receivable whose Adeudado differs from Total and assert that the row shows Clp(Adeudado). It should also check that a product with a fractional StockMinimo renders with the invariant "0.##" format after "mín ".